In the test scenes built in code, each player piece's "view" quad on layer 20 gets a collider but no usable size. So anything that picks or hits those views, probably for selecting pieces, cannot reliably find them. Each view's collider should cover its quad.

For each player piece, the scene builder creates a `piece` object holding a "curve01" quad and a "view" quad. The view is made through `Quad(..., true)`, which I take to attach a `BoxCollider`, and it is moved to layer 20. Nothing here sets that collider's size, so its extent is whatever the helper or the engine defaults to. I still need to check that default, but it is probably empty or flat, which would let a raycast or overlap on layer 20 miss the view.

I'll keep the view in a local variable, set its layer, and set its `BoxCollider` size to `Vector3.one` so it spans the unit quad. Changing the shared `Quad` helper instead would affect every other quad that asks for a collider, so I'm fixing only this spot. This assumes the `true` argument always adds a `BoxCollider`. If it does not, `GetComponent` returns null and the call fails, so I need to confirm that. A test should check that each piece's view is on layer 20 and has a collider of size one, and ideally that a ray cast at a view on that layer hits it.